Opening routings built from clipped perimeter polygons still carry duplicate points. The duplicates are filtered out before the point-count check, but the routing gets the unfiltered polygon. Routings should be built from the duplicate-free geometry so that the routing output has no repeated vertices.

For each polygon that PolygonN.GenericClip returns, I already compute orderedPolygon with RemovedDuplicatePoints(Tolerance.Distance). I use it only to require at least three points. The WUPOpeningRouting constructor still receives the raw basePerimeterRoutingPolygon, and the comment says this on purpose. Clipping can leave coincident or near-coincident vertices, so the routing probably ends up with zero-length segments. Those can cause bad toolpath steps or degenerate edge handling downstream.

Since the cleaned copy is already computed and already decides whether the routing is created, the simplest fix is to pass orderedPolygon instead. I'll also update the comment so it no longer says the routing gets the clipped polygon unchanged. Repeating the cleanup inside WUPOpeningRouting would duplicate work and could apply a different tolerance. A test should feed an opening whose clip result contains duplicate points and check that the routing polygon has none. It should also check that the count still matches the cleaned polygon, and that polygons with fewer than three distinct points still produce no routing.